The login form's code is hard to follow. Nearly every condition is first stored in a throwaway boolean (flag, flag2 through flag19) and then tested. Important values have vague names like "d", "text" and "flag4", so it is hard to see which flag means "the database needs upgrading" or which string is the ledger name being trimmed. I want the login, financial-year, database-upgrade, settings and ledger-name logic to read plainly, with descriptive names, and to behave exactly as it does now. Future fixes to this flow should not start with decoding the flags.

Today the login handler works out the financial year from the picked date and General.AccMonth. For a local database it builds the file name, connects, and decides whether an upgrade is needed. It then checks the staff credentials, makes sure a settings row exists with a non-blank CommaStyle, reconciles FirstMonth with AccMonth, and trims a trailing " AC" or " A/C" from ledger names. The logic is sound. The problem is how it reads. Each test goes into a numbered boolean that is used once on the next line. The upgrade decision lives in "flag4", the parsed LstDate in "d", and the ledger name being edited in "text". A reader has to trace each flag back to its assignment to know what a branch means.

The fix I want is mechanical. I will put each condition directly into its if statement, and give the three values that carry meaning proper names: upgradeRequired, dbDate and ledgerName. I also want to drop the "frm_settings2" variable. The two settings-form blocks are sibling scopes, so both can use the same local name without a clash. I also considered pulling pieces into helper methods, such as the financial-year calculation or the ledger-name trimming. That would move code around and make it harder to check that nothing changed, so I am keeping this to renames and inlining inside the existing methods. The key handler and Dispose get the same flag-inlining so the file is consistent.

The main risk is changing evaluation order or short-circuiting by accident, so I need to check each inlined condition. The CommaStyle check must keep "Rows.Count > 0 &&" ahead of the Rows[0] access, or a missing row would throw. The FirstMonth comparison still reads Rows[0] after the settings are re-read, as it does now. The Yes/No MessageBox is now called inside the if. It still runs exactly once and only on the mismatch path, because the old code also called it once right before testing its result. Every flag was computed right before its if, with nothing in between, so inlining cannot move a side effect.

In the ledger trimming I must keep the length guard and both substring checks exactly as they are. Names longer than three characters are checked for " AC" first and " A/C" second. A four-character name reaches the " A/C" check with a start index of zero, which is valid. The write-back still happens only when the trimmed name differs from the original, and the cash ledger is still skipped. The DateTime.TryParse call keeps its behaviour, and the comment next to it needs the new name: an unparsable LstDate leaves dbDate at DateTime.MinValue, which still forces an upgrade. The server-side branch still throws the same ApplicationException for the catch block to handle.

Nothing outside this file should need to change. The names I am touching are locals, and the calls into acc, General and NortenixConnection stay the same. The comments already describe the behaviour, so apart from the one that mentions "d", they can stay as they are.

A test should pin down behaviour, not structure. It should check that a date in a month before AccMonth gives the previous year's start. With AccMonth "4", 15/02/2025 should give 01/04/2024 to 31/03/2025, and 20/06/2025 should give 01/04/2025 to 31/03/2026. For the upgrade decision, a missing status row, an unparsable LstDate and a date older than AppDate should each require an upgrade, and a current date should not. "Bank AC" and "Bank A/C" should both become "Bank", while short names and the cash ledger stay untouched. A test with a missing settings row should probably confirm that the CommaStyle check does not read Rows[0].